When a UIImageButton is created and its NormalImage or HoverImage is assigned afterward, the button shows no picture until the mouse first enters or leaves it. The assigned image should appear as soon as the property is set, so a freshly placed button looks right immediately.

Today NormalImage and HoverImage are plain auto-properties. The constructor calls UpdateBackgroundImage while both are still null, so BackgroundImage just gets cleared. Nothing refreshes it until a mouse enter or leave, which the constructor's doc comment openly admits. Object-initializer syntax, as in new UIImageButton { NormalImage = ..., HoverImage = ... }, sets the images after construction, so the button is blank at first. I'll give both properties backing fields and have each setter call UpdateBackgroundImage. That method already picks the right image for the current hover state, so setting HoverImage while hovered also works. This is simpler than overriding OnCreateControl or OnPaint and covers any later reassignment too. The constructor's comment needs rewording to match.

Probably the mouse enter/leave handlers need no changes. A null value just clears BackgroundImage, as it does today. The test should host a button with both images set via an initializer and assert that BackgroundImage is the normal image before any Enter call. After that it should check that Enter and Leave still switch between hover and normal.